The shift report print is never exercised against a shift that comes back from the real data service. A shift read from the database, with its till, bills, and a discount definition attached to one bill, might render incorrectly or fail at print time, and nothing would catch it. I want an integration test that builds such a shift, runs the extended shift report with discounts turned on, and confirms it lays out as one page without throwing. This matters because the report is printed at every shift close, and a runtime failure there blocks the till.

Right now the POS service tests cover saving and listing shifts. For example, GetPOSShiftList returns a shift whose POSConfig name matches the till and whose POSBill collection holds the bills. Nothing then feeds that listed shift into the print layer. The shift report probably reads the till's bill font, font size ratio and left margin, and NewTill sets none of these. So a report built from a test till would likely hit null or default layout values. I'll make NewTill always set BillFont to "DejaVu Sans", BillFontSizeRatio to 1 and BillMarginLeft to 4. Every test that creates a till then gets a printable config, and the existing tests shouldn't care about these extra fields.

For the new test I need a shift with a bill and a discount. I'll insert a POSShift for the till, save a DiscountDefinition, and create a closed bill through NewBill. As far as I can tell there is no service call that links a bill to a discount, so I'll set DiscountDefinition_FK with a direct UPDATE through service.Execute. I'll choose that over adding a new service method only for the test. The discount name "Štamgast" contains a non-ASCII character, which also puts that text through the database round trip and the rendering.

The printing needs to run headless and without a real printer. PrintEnvironment.Services gets the system and POS services, since the print classes probably resolve data through a shared static environment. Because that environment is shared, the test class joins the "Print" xUnit collection so it doesn't run in parallel with the print tests that set the same state. The SystemService here uses a fresh SystemRepository. I'll assign a PreviewPrintController to the document so that Print() only renders to preview pages. Running this on non-Windows hosts probably depends on System.Drawing support there, so DejaVu Sans is a font that is likely to be installed.

The test should pin down that a shift from GetPOSShiftList, with cash from GetCashSummaryByShift, prints with PrintExtendedShiftReport and PrintDiscountOnShiftReport both enabled, and produces exactly one preview page. An exception during rendering fails the test at Print(), and the single-page assertion also catches runaway pagination, such as a HasMorePages still set on the last page.